In the "Sales with Departments" report, saving separate PDFs or Excel sheets gives wrong files whenever a vendor's name has spaces or other punctuation and that vendor runs onto a second page. Each vendor should get exactly one file, named the way this style names it (for example "AnnaBecker"), holding all of that vendor's pages.

GroupHeader1_Format adds an entry to APP_Config.ReportPagesNumbers whenever the vendor differs from the name in the last entry. The group header repeats on every page of a group, so that check is what stops a vendor from getting a new entry on each continuation page. The name it stores is cleaned to letters, digits, underscore and dot, but the check compares that stored name against the raw VendorName field. For "Anna Becker" the stored "AnnaBecker" never matches, so every repeated header adds another entry. The page ranges built from ReportPagesNumbers then split the vendor's pages across several entries.

I'll make the comparison use the same cleaning: the regex replacement applied to the null-safe vendor value. Storing the raw name instead isn't an option, because the cleaned form is what names the output files. The cleaning inside the block must stay identical to what the check uses, so I should confirm that InvNUMClean uses the same pattern. One side effect is that two adjacent vendors whose names differ only in stripped characters would now share one entry. That seems unlikely, but it is worth keeping in mind. A test should run the separate exports with one vendor spilling onto a second page and assert that there is one file per vendor, with the names the style produces and only that vendor's pages in each. It is worth running it against the Classic style too, which names files with the spaces kept.